Script actions still depend on server scripts: a program's Setup and OnVerify actions, custom form functions, validations and query links all go out as server requests. They should run the functions of the device's own Lua file (Scripts.txt in the system folder, with GlobalScripts.txt run first). Today that file is only read to list its function names for System Information and can't be called. It should be able to call its functions, with the state the file sets up kept from one call to the next.

Today gclsScript's Load runs GlobalScripts.txt and then the file in a MoonSharp Script, gathers the global function names into lclFunctions, and then drops the Script object (NewLua is local to Load). That is enough for listing but leaves nothing to call. I want to keep that Script in a field, set where lclFunctions is set. The file then runs only once, and globals it builds (tables, counters) persist across calls. The other route would be re-running the file for every call. That would repeat its top-level side effects, lose state between calls and cost a parse each time, so I keep the one instance. Whether Load really skips work after the first run still needs a look; it probably does, since it is lazy.

Two operations go on the class. The first checks whether a name is a global of DataType.Function. That matters because Post.PerformAction builds names like Receiving_OnVerify and must answer Success when the function doesn't exist. The doc promises false when there is no file, so Load has to leave a usable Script even then, and I need to confirm that. The second calls by name with params object[], letting MoonSharp turn dictionaries and lists into tables, and returns ToScalar() so that several return values collapse to the first. Lua errors are not caught here; Post catches them and answers Problem with the message. Calling a missing name would fail, so callers check first. Tests should pin down: GlobalScripts functions are visible, the lookup is true or false correctly, state set in one call survives to the next, only the first return value comes back, and a Lua error throws.